Dragging a component onto the Outlook-style navigation bar itself, or onto a band's panel, instead of onto a module button, crashes with an InvalidCastException. A drop that carries no module should simply be ignored, with the active module left unchanged.

Today the constructor wires `ddHander`, `deHander` and `doHander` to the bar's own DragDrop, DragEnter and DragOver inside the loop over the groups. That attaches each handler to `this` once per group, so one event on the bar runs the handler several times. The drop handler then casts `control.Tag` straight to `Module`. Only the icon and label buttons probably carry a Module in their Tag. A drop that lands on the bar or on a band's panel reaches that cast with something else in Tag, and the cast throws. `OpenModule` and `module.View.ShowComponent` never get a chance to run.

I'm moving the three subscriptions on `this` out of the loop so each is attached exactly once. I'm also replacing the hard cast with `as Module` and returning early when the result is null. I considered dropping the bar-level subscriptions entirely. I'm keeping them so the bar still takes part in drag feedback. The test should raise OnDragDrop on the OutlookBar itself and check that the default module is still active. It should then raise the same drop on a module's icon button and check that the module opens and its view shows the component.